Several MatrixF operations go wrong because they walk rows and columns from 1 up to the row or column count, while the indexer is probably zero-based (other code uses entries such as [0, 3]). Transpose, multiplying by a float list, multiplying by another matrix and the IsDiagonal check all skip the first row and column and read one past the end, which probably means an index exception or wrong results. These operations should cover every element with zero-based indices, so that transposes, products and the diagonal test come out right.

Right now the methods in MatrixF loop with i from 1 through this.Rows and j from 1 through this.Cols, then read this[i, j] with no shift. Elsewhere the matrix is indexed as zero-based. The transform code writes _matrixToLocal[0, 3] and loops i over 0 to 2, for example. So these loops never touch row 0 or column 0, and at the top end they reach index Rows or Cols. That is probably out of range. Only the vector multiply corrects for this, and only partly: it reads array[j - 1] but still uses this[i, j] unshifted. The index was shifted for the array but not for the matrix, which shows the mix-up.

I'll change all of them to plain zero-based loops, from 0 up to but not including the count. That covers Transpose, the list multiply (which then reads array[j]), the matrix product (i, j and the inner l), and IsDiagonal. I could instead leave the loops alone and subtract 1 at every index. That spreads off-by-one arithmetic across every line, and the array[j - 1] case shows how easily it goes wrong. Zero-based loops match the indexer, so there is nothing to translate.

IsDiagonal returns false for non-square matrices before it loops. So it is fine for both loops to run up to this.Rows. The matrix product still assumes this.Cols equals aMatrix.Rows without checking, and I'm not touching that here. I still need to look through the rest of MatrixF and its callers for other 1-based loops. Tests should pin down a few things. The transpose of a non-square matrix should put element [0,0] in place and have the right shape. The product of a 2×3 and a 3×2 matrix should match a result worked out by hand. A vector multiply should use array[0]. IsDiagonal should return false when the only non-zero off-diagonal entry is in row 0.